A freshly created tacho/timeline hour is marked as already summarised, so it can be skipped by summarisation even though nothing has been summarised yet. Hours loaded from a row should still count as summarised. Also, setting a minute on an hour whose ModeTacho is empty does not work properly; an empty mode should behave like an empty hour.

The constructor for a new hour sets ModeTacho to EmptyHour, clears MissCount and HitCount, and sets Summarised to true. That is wrong for a new hour: it has not been summarised, so it should start false. The private row constructor's comment says Summarised takes the same defaults as a new hour, which would now make loaded rows unsummarised too. Loaded hours should stay true, so I reword that comment and need to check that the row constructor really ends with Summarised true rather than just inheriting the new default; if it does not, that constructor needs an explicit assignment.

In the minute-setting method, ModeTacho is split into a char array and the length guard accepts 0 or 60. An empty string passes the guard but leaves nothing to index by minute. Rather than reject empty, I fall back to EmptyHour when ModeTacho.Length is 0, so an empty mode behaves like a blank hour. A null ModeTacho would still fail, which I leave alone. Tests should pin down that a new hour has Summarised false, a loaded hour has it true, and that setting a minute on an empty ModeTacho yields EmptyHour with only that minute changed.